The homophone lookup (APIRequest.ApiGetTuDongAm) always posts to mainURL plus "wordsInfo". In production that service runs on its own host, so the lookup goes to the wrong server. It needs a configurable address that production can point elsewhere.

Right now ApiGetTuDongAm builds its URL inline as LocalPathUtils.mainURL + "wordsInfo". That is the only endpoint built outside LocalPathUtils. Every other endpoint is a public static string in LocalPathUtils, built from mainURL, and SplashController.SetURL reassigns each one once mainURL is set for production. Because of the inline build, the splash setup has no way to send this one call to a different host. I'll add a static field next to the other v2 endpoints. Its default is mainURL + "wordsInfo", so dev builds behave as they do now. A comment will say that production overrides it. APIRequest then reads the field. SetURL assigns the production wordsInfo address in place of a mainURL concatenation.

The override has to sit in the same block as the other reassignments. Otherwise the static initializer's value, taken from whatever mainURL was at type init, probably sticks. It would be worth checking whether any other caller still concatenates "wordsInfo" by hand. A test should confirm two things: after SetURL runs in production mode the field holds the separate host, and without that path it still equals mainURL + "wordsInfo".